The quaternion class we use for the camera gives wrong results next to Unity's own Quaternion. ToAngleAxis returns the angle in radians and a wrong axis. FromToRotation and SetFromToRotation return quaternions that are not unit length. LookRotation and setLookRotation give wrong rotations unless the inputs are already unit length and perpendicular. Angle returns a half angle in radians and ignores the sign ambiguity. Inverse changes the quaternion passed to it. Each of these should match Unity's behaviour, in degrees, and leave its arguments untouched, so camera code built on them turns the way it says.

Tracing the class shows each method goes wrong in its own way. ToAngleAxis sets angle to 2·acos(w), which is in radians, but the next lines treat it as degrees: they multiply by Deg2Rad before taking the sine. So both the returned angle and the axis are wrong. Converting angle to degrees at the point it is assigned fixes both, because the axis lines already expect degrees. Angle has the same unit problem and more. It returns acos(Dot(a, b)), which is half the rotation angle and in radians. It also ignores that q and −q are the same rotation. I'll take the absolute value of the dot product, double the result and convert to degrees.

The from-to construction builds w as sqrt(|a|²|b|²) + a·b, with the axis taken from the inputs. That gives the right direction in quaternion space but the wrong length, so any vector multiplied by the result gets scaled as well as turned. Normalizing at the end, in both the instance and static versions, is the simplest fix. I'll use the class's own Normalize and keep the unnormalized formula, which avoids trig and handles non-unit inputs for free.

The look-rotation pair uses the matrix-to-quaternion trace formula, but its inputs are not an orthonormal basis. view is not normalized, the side axis is the raw cross product, and up is used as given even when it is not perpendicular to view. On top of that, w lacks its 0.5 factor, and the z component reads axis.z where the formula needs axis.y. I'll normalize forward, normalize the cross product, and rebuild up as the cross of forward and that axis. Then I'll halve w and correct the z term. The instance method setLookRotation and the static LookRotation have to change in the same way, or they will give different answers for the same inputs.

Inverse is subtler. QuaternionCamera is a class, not a struct, so negating rotation.x and the other fields writes into the caller's object. Copying the argument into a new instance first keeps the signature and stops callers from finding their quaternion flipped. I'll also confirm that Math.Abs resolves in this file, since the rest of the code uses Mathf.

Slerp and RotateTowards probably lean on Angle and Dot, so the tests should cover them as well as the direct fixes. The tests should check that AngleAxis, Euler, both from-to forms and both look-rotation forms turn vectors as their names say. The look-rotation cases should use a non-unit forward and a non-perpendicular up. Other cases: ToAngleAxis on a quarter turn about up gives 90 and (0,1,0). Slerp and RotateTowards take the short way to a 270° target. RotateTowards steps by degrees and returns the target itself when it is within reach. Inverse undoes a rotation without altering its argument. Casts to and from Unity's Quaternion keep all four components.